The desktop-rules test that reads user agents up to the first empty line covers only an Opera agent and an old Netscape agent. It never checks a modern Gecko browser. We want the test to also show that a Firefox 1.5 user agent is recognised as browser "Firefox" with version "1.5" and is not reported as a crawler. This guards against a Gecko string being mistaken for a robot or for Netscape.

Test_DesktopRules_UntilEmptyLine passes Run a block of lines. The block holds an Opera 7.23 agent and a Mozilla/4.06 agent, then an empty line, then a bare Mozilla/4.0. The test asserts that exactly 2 UserAgent nodes come back, which shows that parsing stops at the blank line. It checks browser and os for the Opera entry and browser "Netscape" for the Mozilla/4.06 entry. Nothing covers a Gecko agent. A "Mozilla/5.0 ... Gecko ... Firefox/1.5" string is an easy one to misclassify: a generic Mozilla rule could match it as Netscape, or some crawler pattern might fire on it.

I'll add the Firefox 1.5 string as a third line before the blank line. That keeps the stop-at-empty-line check, and the expected count becomes 3. The trailing Mozilla/4.0 must still be left out. For the new entry I'll assert that browser is "Firefox", version is "1.5", and crawler is "false", with a message saying a Gecko browser is no robot. Extending this test rather than writing a new one reuses the setup and also pins the count boundary. The existing loop over agents[0]'s property names stays as it is. If the rules don't yet produce these values, the rule definitions probably need a look. This test only states the expected outcome.